The file-import confirmation dialog no longer builds against the current object model. It still uses load-state names, a duplicate-resolve mode, a progress payload type and a parent-window helper that the model and UI helpers now name differently. The sibling dialogs (paragraph copy/move, image import) are being moved to the same vocabulary. This dialog should follow, so that all of them compile together and behave the same way. Import, cooperative cancel, error reporting and the progress text have to keep working, and collision prompts should start from the same default as in the other dialogs.

Today the dialog's `LoadState` setter switches its controls on `Saving` and `Cancelling`. `WriteToControls` starts it in `NotLoaded`. `Accept` queues `QueueImportFiles` with callbacks that set `Loaded` on success or cancel and `OperationFailed` on error. The progress callback casts its object to `NGDownload.SaveAdditionalInformation` to get the download's display name. It raises the ref cancel flag when the state is `Cancelling`. The Cancel button turns `Saving` into `Cancelling`, ignores a second click and closes the dialog otherwise. The `Control` overload of `Show` relies on a `GetParentWindow()` extension method that comes in through `using ZalvaRoConnector`. All of these names are out of step with the model the other dialogs now target, and that is why the build breaks.

I map each name onto what the sibling dialogs already use. `Cancelling` becomes `Cancelled`, both in the setter case and as the "cancel requested" marker checked in the progress callback and the button handler. `Loaded` becomes `Normal`, `OperationFailed` becomes `Error`, and `NotLoaded` becomes `NotInitialized`. The parent window comes from the static `NGUI.GetParentWindow(owner)`, which matches how the other dialogs now call `NGUI.Unnamed` instead of an extension. With that, the connector `using` is no longer needed. I could keep the old names alive as aliases or keep the extension import. I would rather not, because that leaves two vocabularies for one state machine, and these dialogs are meant to read alike.

`Cancelled` now means "cancel requested, waiting for the controller". It no longer means "finished cancelling". The flow stays the same: the setter keeps the progress visible and OK disabled, the next progress report sets `c`, and the controller's cancel callback then moves to `Normal` and closes with a false result. A second Cancel click still falls into the empty `Cancelled` case and does nothing. The collision default changes from `Skip` to `Keep`, with `AlwaysThisWay` still reset to false, matching the copy and move dialogs.

The progress payload cast is the riskiest part. I switch it to `NGObjectController<NGDownload>.ProgressAdditionalInformationSave` and read `ngObject.DisplayName`. This probably matches what `QueueImportFiles` reports now, but I still need to check the controller. A mismatch would only show up at runtime as an invalid cast on the first progress report. Other callers of the removed extension method and the old enum names elsewhere in the UI also need a look.

A test should cover three things. First, a Cancel during `Saving` moves the state to `Cancelled`, the following progress report sets the cancel flag, and a second click doesn't close the window. Second, a failing import ends in `Error`, passes the exception to `NGUI.HandleException` and returns false. Third, the first collision prompt opens with `Keep` and without "always this way". Progress text should show the imported object's display name.